In the shop tests, the screen text puts the count label and the confirm label under the shop root, not inside the count dialog and the confirm dialog where players see them. A failed point purchase is checked only as an active panel. Dumps should show each label in its own dialog, and a failed purchase should show its "points short" message with the confirm dialog closed.

The point-item test reads its labels as buyItem/mathLB and buyItem/confLB. That probably means the test scene hangs both labels straight off the shop root, not inside countUI and confirmUI. So the dump proves the text was set, but not that it sits in the dialog the player presses through. The failure check is weaker still. It only asserts that buyItem/failedUI is active, so the message could be empty and the confirm dialog could still be open behind it.

I'll have the test expect the labels at countUI/mathLB and confirmUI/confLB, keeping the same text: "3个\n需要点数90pt" and "神谕键 3个\n消费点数90pt". For the failure I'll check the screen text for "buyItem/failedUI/text: 点数不足。" and check that confLB no longer appears anywhere on screen. This tests what is visible, which is better than checking activeSelf. The scene builder for the shop still needs a look. It probably has to put the labels in their dialogs and give failedUI a text label. The point and item counts already asserted stay as they are.